The enemy, spell and spawner scripts are hard to read because many locals carry placeholder or misleading names. In the melee enemy health script the damage text uses a local called `test`, the loot roll uses `num`, `createe` and `createw`, and the gold drop uses `item1`. Similar leftovers sit in the spawners, the mage projectile and the movement scripts. I want these locals named for what they hold, so the code explains itself to whoever maintains it next. Gameplay must not change. Damage numbers, loot chances and coin placement should all behave exactly as they do now.

In the melee health script, the damage path truncates `dmg` to an int called `test` and turns it into a string. When `dmg > 1000`, it replaces that string with the integer quotient over 1000 followed by "K". In the loot path, when `decide == 2`, it rolls `UnityEngine.Random.Range(1, 11)` into `num`. A value below 8 builds equipment through `createe`, and a value of 8 or more builds a weapon through `createw`. Each result is added to `GameInformation.LootList`. `dropGold` loads the "GoldCoin" resource into `item1` and spawns it one unit above the enemy. None of these names says what the value is, and `test` reads like debugging debris.

I'm renaming only. `test` becomes `valueint`, `num` becomes `randomEquipment`, the two creators become `newEquipment` and `newWeapon`, and `item1` becomes `goldCoin`. I could also restructure, for example turn the two `if` checks on the roll into an if/else, or cache the coin prefab instead of calling `Resources.Load` every time. I'm not doing either here, because a rename-only pass is trivially reviewable, and mixing in behaviour changes would hide them. Every comparison has to keep its exact bound: the `< 8` and `>= 8` split, the strict `> 1000`, and the Range arguments. That keeps the 70/30 split and the point where the "K" text kicks in exactly as they are.

The same cleanup goes through the related scripts. The spawners get `monsterCount`, `offsetX` and `offsetZ`, and drop the unused `mosnterClone` cast. Both movement scripts replace `fingerSpace` with `realMoveSpeed`. `MageZauberkugel` gets `enemyPosi`, `moveBolt`, `enemyDistance` and `distanceFlown`, and it folds the fireball temporary straight into `dmg`. `MageBlizzard` only looks like a fix: the old code also put the second draw on y and the third on z, so the renamed and reordered draws give exactly the same placement. The old comment described that swap, so it has to go. `move2` is public, so anything calling it by name, including any Unity event or SendMessage wiring, probably needs a look.

Nothing is really testable through behaviour, and the Blizzard axes are all drawn from the same 1 to 6 range anyway. A compile pass and a quick play session are enough. A check on the floating text should confirm that 1000 still shows "1000" and 2500 shows "2K".